When I edit a saved configuration on mobile, the changes list works off the live device parameters instead of the configuration. Configuration edits should be listed against the configuration's own values, stay off the device, and the list should clear once the configuration is saved.

Today `Configuration` holds only a string dictionary, `values`, set through `SetValue`. It has no parameter objects of its own. So the mobile `ChangedParameters` takes the active profile's workspace parameters, keeps those that are `IsModified` with a `Watch`, and filters by the configuration's keys. An edit made for a configuration therefore lands on a parameter linked to the device. The list reflects device-side modifications rather than differences from the configuration. Saving copies the values in, but nothing tells the list to refresh.

I want `Configuration` to hand out, per name, a detached `Parameter` built from the original's `Data`, `Description`, `Min` and `Max`. Its `Value` and parsed `ValueUnion` come from the configuration's stored string. I cache each copy so an edit persists between lookups. The lookup indexes `values` directly, so it will throw for a name the configuration lacks. Callers must filter by `Parameters.ContainsKey`, as the view model does.

Working out the changes then becomes a comparison of each copy's `Value` against the stored string. After `SetValue`, the two match again, so the view model has to raise `OnPropertyChanged(nameof(Changes))` after saving.

A test should check three things. An edit on the configuration copy is listed as a change. The device-linked parameter is untouched. Saving empties the list.